The object details view in the UI application no longer compiles against the current engine library. The engine's enums have been renamed. NetworkStatus, ObjectOperation and OperationStatus now use names like Online, eObjectUpdated, eObjectPropertyUpdated and eSuccess. The layout manager's AddWindow expects an integer panel index, and the UIBAS assemblers namespace is no longer needed here. The details view should build again and behave as before. The grid is enabled when the current controller is online. Failed writes show the report and are logged. Read updates refresh the object. Other UI files are being brought in line the same way.

The details view still uses the old engine vocabulary. The controller-status handler enables the grid only when the current controller's NetworkStatus equals NS_REACHABLE. The object event handler branches on ObjectOperation.WRITE and ObjectOperation.READ, and it treats a write as failed when OperationStatus is not OK. The window registration passes eWindowPanels.Right straight to AddWindow. The engine now uses different member names, so none of these references resolve, and AddWindow probably takes an int for the panel now. The using for Engine.Assemblers.UIBAS is dead as well. I drop it rather than keep a reference that may no longer resolve.

I map each old member to the engine's current one. NS_REACHABLE becomes NetworkStatus.Online. WRITE becomes eObjectPropertyUpdated, since that branch casts to ObjectPropertyEventArgs and reads PropertyId. READ becomes eObjectUpdated. OK becomes eSuccess, matching the other UI files that now compare against OperationStatus.eSuccess. For the panel, I cast eWindowPanels.Right to int at the call site instead of adding an overload, so the layout library's signature stays as it is.

The mapping has to keep the meaning, not just compile. If eObjectPropertyUpdated were also raised for property reads, the report form could pop up for non-write events with a non-success status. I still need to check where the engine raises that operation. The cast on pe is not null-checked, so the event type for eObjectPropertyUpdated must remain ObjectPropertyEventArgs. I also need to confirm that eWindowPanels.Right casts to the index AddWindow expects. A test should raise a property-updated event with a failing status and confirm the report form opens and a "WriteProperty Failed" log line is written. A success status should do nothing, an object-updated event should reach UpdateObject, and a controller going Online should enable the grid.